The daily report code rounds every money figure through a private helper whose name is a single capital letter. It sits next to lambdas whose parameter is a lowercase `r`, so expressions like the row totals and discounts are hard to read. It is easy to confuse the helper call with the row variable. I want the rounding helper to have a descriptive name that says what it does, so the report logic reads clearly for whoever maintains it next. The report's output must not change: same figures, same rounding to two places with midpoints away from zero.

Today `DailyReportService.Get` builds the daily report from the day's sales, returns and return cancellations. Almost every monetary value it produces passes through a private static helper named `R`, which calls `decimal.Round` to 2 places with `MidpointRounding.AwayFromZero`. This covers the per-row totals and discounts fed into `DiscountAllocation.EffectiveForItems`, the net and tax of each `VatReportLine`, the payment breakdown sums, the refund total, the cash refund, the adjusted "Nakit" amount, the net tax and the sales total. The behaviour is fine. The readability is the problem.

The worst spot is the projection `rows.Select(r => (Total: R((decimal)r.Total), Disc: R((decimal)r.Discount)))`. The lambda parameter `r` and the method `R` differ only by case and appear interleaved. A reader has to stop and work out which is the row and which is the rounding. Elsewhere a bare `R(...)` around a long sum gives no hint that it rounds rather than, say, converts or reverses a sign. That matters here because refunds and cash adjustments already juggle signs.

I'll rename the helper to `Round` and update every call site in the method. I could inline `decimal.Round(x, 2, MidpointRounding.AwayFromZero)` everywhere instead. That would bloat already long expressions and invite someone to drop the midpoint mode in one place, which would make figures disagree by a cent. I could also move the helper into a shared utility. Nothing else changes alongside this, though, and a pure in-file rename keeps the scope tight. Pulling it out can come later if other services turn out to duplicate it, which still needs a look.

I need to check that the new name doesn't collide with anything. Inside the helper the body calls `decimal.Round` fully qualified, so `Round` does not recurse into itself. At the call sites an unqualified `Round(...)` with a single decimal argument resolves to the class's own private static method. There is no `Math` or `decimal` static import it could be confused with, though I should confirm the file's usings don't add one. All call sites pass one decimal, so overload resolution is unchanged.

Every use lives inside this class, because the helper is private. Beyond the helper's own declaration, the rename therefore touches only `Get`: the `EffectiveForItems` input, the `vatLines` projection, the `PaymentBreakdown` grouping, `refundTotal`, `cashRefund`, the "Nakit" adjustment via `with`, `netTax` and the sales total passed to the `DailyReport` constructor. Some values are deliberately left unrounded, and they stay that way: `-cashRefund` when no cash line exists (already rounded upstream), `deposits`, `collections`, and `-refundTotal` (already rounded). Missing one call site would simply fail to compile, so the compiler guards completeness.

Since the behaviour must be identical, existing tests over `DailyReportService` should pass untouched. If no test pins down the rounding, one is worth adding. It should use a sale and a return whose amounts land exactly on a half-cent midpoint and assert that the report's totals, VAT lines and cash breakdown round away from zero to two decimals. That guards against anyone later "simplifying" `Round` to the default banker's rounding.